When sales order lines are cancelled, a line that skips the batch/location lookup (freight, /O, /C, /M lines and similar) inherits the batch and location counts, and the summary collection, left over from the previous line. Those stale values then reach the stock-level cancellation. Separately, dissection validation uses the wrong branch. Each line should be cancelled using only its own data, and dissections should be checked against the order line's own branch.

In the per-line loop, `batchedItems`, `lsItems` and `BLSum` are only assigned inside the branch that calls `GET_BL_SUMM_FOR_BATCHED_OR_UNIT_ITEM`. The existing comment says it plainly: they are not reset for each line, so a line that skips the lookup carries the previous line's values into `CancelStockLevelsCL`. That means stock levels for a non-stock line could be adjusted using another line's batch summary. The fix I want is to zero `batchedItems` and `lsItems` and clear `BLSum` at the top of each iteration, right after `currentLine` is set. Resetting in each skip branch instead would be fragile, because every new line type would need to remember it. I also need to update the comment so it describes the new behaviour: a line that skips the lookup now passes zero.

In the dissection check, `sValidateDissection` is given `READ_BRANCH_DETAIL`. That is probably a value read earlier and not necessarily this line's branch, so I want to pass `SODETAIL.BRANCH`. A test should cancel an order where a batched stock line is followed by a freight or /O line, and assert that the second line passes zero counts and an empty summary. A second test should validate a dissection on a line whose branch differs from the last detail read.